When several product aliases are processed in one call, an ingredient that already has an alias under one product alias is skipped for every other product alias. Those other product aliases end up missing ingredient aliases. Each product alias should get its own alias for every ingredient that lacks one.

Inside the loop over productAliases, I build a dictionary of the product's ingredients by id. I then subtract the IngredientId of every entry in ingredientAliases, and that collection holds the aliases fetched for all product aliases in the call. So an alias that belongs to product alias A also hides the same ingredient from product alias B, and B never gets its IngredientAlias created. The existing comment even describes this cross-alias exclusion.

The fix is to narrow the exclusion set to aliases whose ProductAliasId equals productAlias.Id before selecting IngredientId. Regrouping ingredientAliases into a lookup keyed by ProductAliasId would be an option, but a Where inside the loop is simpler and clear enough for the likely sizes. I'll also rewrite the comment. A test should use two product aliases sharing an ingredient, with an existing alias only under the first, and check that an alias is created for the second and none is duplicated for the first.